The rule tests for slips overlap with the journey tests. The black-slip refusal, where a return slip that already has a black slip cannot be read in new mode, is checked in the rule class and again in the new-black-slip journey. The return-slip count test also walks through the zero-count case before it reaches the cases it is named for. Each behaviour should be pinned in one place, so a single regression fails one clear test and the suite stays easier to maintain. The rule class should keep only the key-0 count and deleted-slip rules.

In ClsSITZRuleTests, ReturnSlipNumberCountsSlipsOfAnyStoreAndDate first answers a message box and enters "5002". That slip does not exist, so the "この返品伝票はありません。" message is raised. Only then does the test go on to the one-match read of "5001" and the two-match case that sends the user to F11. The final assertion on glstMessages therefore expects two messages. ReturnSlipWithABlackSlipIsRefusedInNewMode builds a black slip with MakeBlackSlip, takes the processing date from gobjSITZ.mudtKey.intS_DATE, and checks the full refusal text plus an empty mrsMEISAI.

The black-slip refusal fits the new-black-slip journey better, since that journey creates the black slip anyway. I am reworking the J03 test there to call MakeBlackSlip and assert the exact message using mintToday, instead of patching SITZM with a fixed date. Once that is done, the copy here only duplicates it, so I delete it and drop the clause about black slips from the class summary. I am moving the blank-slip-number counter check out of DataRuleTests into that journey in the same way.

For the count test, I remove the "5002" probe and its answered message so the test covers what its name says: slips of any store and date are counted. The expected glstMessages then shrinks to the single "複数あります" message. MaxMRows is still 3 after the first read and 0 after the refused second read. I could keep the zero case as its own fact, but first I need to check that the "not found" message is still asserted somewhere in the suite. If it is not, it needs a home in a journey test rather than being left out silently.

The remaining tests still have to pin the key-0 count, the way a DELDATE of 99999999 is treated as valid, and the print row count. The journey test must pin the exact refusal text, including the CRLF and the indented "処理を中止します。", and the empty detail grid. After the moves I will run the whole suite to confirm that nothing relied on messages left in glstMessages by the probe I removed.